In the make-room popup, switching to a room kind that doesn't offer the currently selected buy-in keeps the old stake and client type. That leaves a selection that doesn't exist for the new kind. The selection should fall back to the highest stake of the new kind that the player can afford, or to none if none is affordable.

When the room kind changes, this branch calls MakeRoom.Buyin.TakeOut_BuyinDict to fill dict_list with the stakes and client types of the new kind. If dict_list contains _selected_Buyin, only _selected_ClientType is refreshed. Otherwise nothing happens, so _selected_Buyin and _selected_ClientType stay from the previous kind. The popup then probably shows or submits a stake the new kind doesn't support.

I'll add an else branch. It first resets _selected_Buyin to 0. Then it walks dict_list in descending key order and picks the first key that GlobalData.lAccountGold covers, setting both the stake and its client type. Picking the highest affordable stake matches how a player would expect the popup to pre-select. If nothing is affordable, the stake stays 0 and _selected_ClientType keeps its old value. Whatever reads a 0 stake still needs a look. OrderByDescending needs System.Linq, which I should confirm is imported. I also need to check the comment above the branch matches the new behaviour. Tests should cover three cases: the kept-stake path, the fallback choosing the largest key the player can afford with exact-equality gold counting as affordable, and the all-too-expensive case yielding 0.